The SWF viewer handler on the main form carries a misspelled name, "Selecr" instead of "Select". The menu item itself is already named menuItem_Select_SWF. The handler name should match it, so every caller reads consistently and searches for the SWF selection handler find it.

This file checks gui_viewer_type_isdefault. When it is 0 and gui_viewer_type is at most 1, or when isdefault is 1, it casts MdiParent to Main_FRM and calls menuItem_Selecr_SWF_Click(null, null). A type of 2 goes to menuItem_Select_SVG_Click. The only problem is the typo in the SWF handler's name, which sits beside the correctly spelled SVG handler and the menuItem_Select_SWF field. I'm renaming the method itself rather than adding a correctly named alias. An alias would keep two names for one action alive.

The rename has to land everywhere at once or the build breaks. That means the method definition in Main_FRM, the designer line that wires it to menuItem_Select_SWF.Click, both call sites here, and the test that calls it directly and checks that iRequestedVectorType becomes 2. Any other callers still need a search. Behaviour must not change, and the existing test covers that.